The XMPP client misbehaves in a few places. Closing the connection tears down the socket and reader stack while the reader thread may still be using them. Room names or nicknames with characters such as quotes, ampersands or angle brackets produce malformed stanzas when entering, leaving or messaging a room. The stream parser silently ignores text it cannot recognise, and another code path swallows every exception. I want a clean, ordered shutdown, correctly formed stanzas for any room name or nickname, and parse failures surfaced to the caller rather than hidden.

Right now `Close` sets `m_exitEvent`, then disposes the data readers and closes `m_socket`, and only at the very end joins `m_thread`. So the reader thread can still be touching those objects while they are torn down. The thread's catch block avoids reporting errors once the exit event is set, and its comment treats the closed socket as the expected cause. I want the thread to have stopped before anything it uses is disposed. That means calling `m_thread.Join()` right after setting the event. The comment then needs to say only that errors are not reported after shutdown is signalled. One thing to check: the reader loop must notice the exit event and not stay stuck in a blocking read. Otherwise the join hangs, and that loop needs a look.

Room names and nicknames go straight into `string.Format` and string concatenation. The results end up inside single-quoted XML attributes, in `SendEnterRoom`, `SendLeaveRoom` and the group-chat send. A quote or ampersand in either value breaks the stanza. I'll pass each user-supplied piece through `System.Security.SecurityElement.Escape` at the point where the JID is built. That is simpler than escaping inside the `JId` type, which might also be used for values that are already escaped. The configured MUC host stays as it is.

In the stream parser, the "unreachable" branch creates an exception and never throws it, so unknown input passes silently. Throwing unconditionally would be wrong, though. Whitespace between stanzas, such as keep-alives, can land in that branch. So I'll trim leading whitespace from `m_stringBuffer` and throw only when something remains that does not start with `<`. A buffer that starts with `<` but matches no known element still passes through. I'm keeping that on purpose, because it may be a partial element. Separately, an empty `catch(Exception)` hides every failure, so I'll make it rethrow.

Tests should cover these cases. Close must return only after the reader thread has exited, and raise no OnError. Entering a room named with `'` and `&` must produce well-formed presence XML. A buffer of only whitespace must not throw. A buffer with non-`<` text must throw.